Two local names in the outgoing NAV stock handling class mislead readers. The array that snapshots the ID counters before a stock movement is recorded is named as if it held time states, although it holds counter states for the header, item and transaction IDs. The flag in the correction grouping that tells receipt corrections apart from invoice corrections has an English name that does not match the Hungarian vocabulary used elsewhere in the code. Both names should say what the values are, with no change in behaviour, so that the rollback and correction-matching logic is easier to follow and review.

Before recording new movement rows, the method captures the current row states and then, for FejlecId, TetelId and "tranzakcio_id", calls IdSzamlaloKezelo.RogzitAllapot on the counter collection and stores the results in an array named idoAllapotok. If anything throws, the catch block removes the added rows in reverse order, restores the row states, and loops over that array, calling IdSzamlaloKezelo.VisszaallitAllapot for each entry. Nothing in it relates to time ("idő"). It holds counter snapshots, so the name makes a reader look for a timestamp rollback that does not exist. The idopont variable nearby makes the confusion worse.

I am renaming it szamlaloAllapotok, which matches the IdSzamlaloKezelo API and the existing loop variable szamlaloAllapot. Only the declaration and the single use in the catch block change. The array is local, so no other code depends on the name.

In the correction section, correction movements are grouped by a tuple key. Its last element is NavKimenoKeszletForras.Nyugtakorrekcio(k.Item2.Tipus), which is true when the correction belongs to a receipt. The deconstruction calls it revenueDoc, an English term that hides what the flag decides. The flag has two uses. First, it prefixes the environment with "NYUGTA_" when looking up the original header in fejlecKulcsok. Second, it chooses OfflineBizonylatTipus.Nyugta or OfflineBizonylatTipus.Szamla when checking the original movement's type. I am renaming it nyugtaBizonylat so the name states what it means. Because the key is deconstructed by position, the grouping expression stays as it is. Only the deconstruction and the two uses change.

I considered going further, for example replacing the anonymous tuple with a named record or moving the environment-prefix logic into a helper. I decided against both. This pass is meant to be behaviour-neutral. The same pass also renames table2b to cikkszamTabla in the schema setup, fixes the misspelled oszlopokUtanilVizszintes, and removes a redundant local alias of this.allapot in MunkalapKezelo. Restructuring here would mix logic changes into a naming cleanup.

No edge cases change. The order of restoration in the catch block, the exception messages and the lookup keys all stay the same. The existing tests should still pin this down. A failed recording must restore all three counters to their earlier values. A receipt correction must find its original under the "NYUGTA_"-prefixed environment and fail with "Először az eredeti SZÁMLÁZÓ-bizonylatot kell átvenni." when that original is missing. An invoice correction must look the original up under the plain environment. If these paths are not already covered, a test for each is worth adding, since the renames touch exactly those branches.